Several views save and restore where the user docked the main toolstrip. Each of them encodes the panel as a bare number: 0 for top, 1 for right, 2 for bottom and 3 for left. Those numbers are repeated in every load switch and every save routine, and only comments explain what they mean. The code is hard to read, and if one view drifts out of step with another, a toolbar position could be restored to the wrong panel. The panel codes should read by name everywhere. Settings already saved by users must keep loading exactly as before.

In this view, LoadSettings splits the stored setting and switches on int.Parse(ts[1]) with cases 0 to 3. Each case moves MainToolStrip into the top, right, bottom or left panel of mainToolStripContainer and sets filterStripParent to match. SaveSettings starts toolbarParentPanel at 0, then sets it to 1, 2 or 3 depending on which panel is MainToolStrip's Parent. The only link between those numbers and the panels is the comments ("top toolstrip - 0" and so on). The other views repeat the same literals in their own switches and save code.

I'll use the named MenuPosition values, cast to int, in both the case labels and the assignments. A cast enum member is a constant expression, so it is valid as a case label. Writing the numeric value keeps the stored format unchanged. That relies on MenuPosition having Top, Right, Bottom and Left equal to 0, 1, 2 and 3, which still needs a look. Otherwise existing user settings would load into the wrong panel. I'd rather not switch on a parsed enum or store the enum's name. Either would change what gets persisted, and the existing comment says the numeric value is written so that short.Parse in LoadSettings can read it back.

The same replacement goes into the sibling views at the same time. One of them stores a short, so it casts to short. Behaviour should not change. An unknown code still matches no named case and is handled as before, and any parent other than right, bottom or left still saves as Top. A useful test saves with the strip in each of the four panels, reloads, and checks that it lands in the same panel. It should also check that a setting saved before this change still restores to the right panel.